After a chart is deleted from the dashboard, the statistics cache can still hold it, so a later GetStatistic or GetStatistics call (without refresh) may still return the deleted chart. The deleted statistic should leave both caches: the single-item entry and the user's cached list. The user's other charts should stay in the list. This behaviour needs a test that pins it down.

The existing DeleteStatistic test checks the database side: the second command touches the statistic named "Open by month", ends with "WHERE [StatisticID] = 12", and the answer is "12". Nothing checks what happens to EntityBaseCache<Statistic>. If the handler leaves the item cache keyed by 12, or the list cached under the user ID, untouched, reads that skip a refresh can keep serving a chart that no longer exists. The DeleteStatisticHandler needs a look to confirm it evicts both. Any fix belongs in the handler, not in this test file.

The test seeds both caches before the call. The single item 12 goes in with SaveItem. The user's list goes in with SaveItems under DashboardCall.UserID and holds 12 and 13. I also queue a fake row so the handler can load the statistic it deletes. After the handler runs, GetItem(12) should be null, and GetItems for the user should hold exactly one entry, 13. That catches both failure modes: a handler that drops the whole list, and one that leaves 12 in it. Because the cache is static and shared across tests, a finally block removes item 12 and the user's list, so other tests start clean even if an assertion fails. The List<Statistic> literal needs System.Collections.Generic.